The window tests for the XAML sample apps (AlienSokoban, XamlChessBoard, the geometry app and others) each keep their own private copy of the same X11 plumbing. Each has its own way of reading a pixel from a window, its own loop that waits until a colour appears, and its own steps for sizing, laying out and realizing a window. The copies drift apart, and a failed image grab goes unnoticed. I want the tests to use one shared set of helpers for these jobs. The assertions and the expected colours must stay exactly as they are, so each test file contains only its own checks.

In AlienSokobanTests there is a private static Pixel that calls XGetImage on the widget's window for one pixel. It masks the result to 0xFFFFFF, then destroys the image. The test sizes the window to 820 by 840 with SetAssignedSize, runs CalculateChildLayout on the shell and calls Realize. It then spins for up to 5 seconds, handling pending events until the canvas shows 0xE0E0E0 at (5, 5), and asserts that pixel again. The chess board tests and the geometry tests repeat this almost line for line.

The shared XrwTestSupport class is the natural home for these helpers, so I am putting ShowWindow, Pixel, PixelAt and PixelWhenDrawn there as statics. A static using lets the test bodies barely change. ShowWindow returns the shell, which suits fixtures like the geometry one that keep it. PixelWhenDrawn takes the shell and the widget explicitly rather than closing over fields, so one version fits every test class. PixelAt also asserts that XGetImage returned a non-null image. The old copies passed a null image straight to XGetPixel.

Here I drop the local Pixel, the System and X11 usings, and the inline layout and wait loop. The first assertion becomes PixelWhenDrawn(shell, canvasWidget, 5, 5, 0xE0E0E0UL). Later reads, such as the green body at (60, 200), call the shared Pixel, which has the same signature as the local one, so those lines stay as they are. The tests themselves pin the behaviour down: the same colours and ranges must still pass. The window must still be realized before the wait begins, and the wait must still give up after 5 seconds instead of hanging. The other test files with duplicated helpers need the same cleanup.